In BuildDeviceId, the local holding the controller's trimmed display name (or "unknown") is called `index`. That reads like a position counter and sits right beside the real counter, `position`. Please give it a name that says what it holds. The device ID strings and their suffix behaviour must stay exactly the same.

BuildDeviceId trims the controller's DisplayName into a local called `index`, falling back to "unknown" when the name is blank. The loop over other controllers compares each one's trimmed name against it and bumps `position` when vendor ID, product ID and name all match. The result is formatted as vendor:product:name in X4 hex, with ":position+1" appended when position is above zero. The variable is misleading because it is a name, not an index. A reader scanning the ordinal suffix logic could easily mix it up with `position`.

I'm renaming it to `name`, which pairs naturally with the existing `otherName` in the loop. It has three uses: the declaration, the ordinal string comparison and the interpolated id. All three change together, and there is no behaviour change. The comment example ("000A:00FF:Pad", ":2" for a second match) already describes name semantics, so it stays as is. Any existing tests on ID format and suffixing should keep passing unchanged. A test pinning a blank name to "unknown" and a duplicate model to ":2" would confirm nothing moved.